When the series synchronization fails with an exception, the progress window stays open and the synchronization lock on the parameter object is never released. Other users and later sync attempts then stay blocked until someone clears the lock by hand. The cleanup that already runs after a successful sync should also run when the sync throws: any still-visible progress form should close and the lock should come off. The exception itself should still reach the caller as it does now.

Right now `SynchronizujSerie` is called, `ostatniaSynchronizacja` is stamped with `DateTime.Now`, and only then does the code close the `okno` form (if it is still visible, ignoring errors) and call `Blokada.ZdejmijBlokade` for `TypObiektu.Parametr` with id 1. All of that is straight-line code. If `SynchronizujSerie` throws, neither the form close nor the unlock runs. The lock probably persists in the database, so everyone else stays blocked.

I'll put the sync call and the timestamp in a try, and the form closing plus `ZdejmijBlokade` in a finally. I'm choosing try/finally over catch because I don't want to swallow or reinterpret the failure. The caller keeps seeing the exception, and the cleanup runs either way. To do this, `wynik` has to be declared before the try, next to `problemy`, so it is still in scope afterwards. `problemy` is an out parameter and is definitely assigned only when the call returns normally. That is fine, because the code that reads it sits after the finally and is reached only on the normal path. On that path the compiler sees both variables assigned. The timestamp stays inside the try, so a failed sync doesn't count as a completed one and the one-minute interval isn't reset. Because the unlock still comes before the problems message box, users are not held up while a warning waits for OK.

The unlock itself could throw inside the finally and hide the original exception. I'll accept that, since the old code had the same exposure on the success path. A test should make `SynchronizujSerie` throw and then check four things: the lock is released, a visible form is closed, the exception propagates, and `ostatniaSynchronizacja` is left unchanged.